The free-gift popup stores its last-claim time through a key-value file class whose type and methods carry meaningless names like O2213, O2219, O2222 and O2229. Callers cannot tell what they read, set or save without opening the class. The store's members should read as what they do (a simple file, set/get a double, write), so the gift cooldown logic is understandable at a glance. Behaviour must not change.

FreeGift creates the store, seeds "LAST_GIFT_TIME" with 0.0 before init so a missing file keeps that default, and reads it in secondsUntilReady to add GIFT_SECONDS and compare with the current Unix time. When a gift is claimed it stores the current time and saves the file. None of that is hard, but O2219, O2222 and O2229 hide which call sets a double, which reads one and which writes to disk. I'm renaming the class to SimpleFile, with setDouble, getDouble and write, in place of a wrapper or alias, because the class is small and every caller can simply be updated.

A rename touches every user of the type. AdvertPopup and InstallScreen use the same calls, and the web request class and the static URL/id helpers get readable names too. The rest of the project still needs a search for leftover old names before it builds. Because only names change, the order of seeding defaults before init matters as before. A test should check that secondsUntilReady is about GIFT_SECONDS right after a claim and that the time survives a fresh instance.